Three spots in this form take more steps than they need. The NX setting is read through a throwaway variable and a redundant ToString. The XD check carries a needless cast. The language code is split via a hand-built separator array. Each should read as one plain expression, with behaviour left exactly as it is today.

In the NX setting path, org is first set to an empty string, then overwritten with client.strNxBitSetting.ToString(), then trimmed and lowercased. The ToString on what is probably already a string adds nothing, so I can chain Trim and ToLower directly on client.strNxBitSetting in the declaration. One thing to check: if strNxBitSetting can ever be null, both forms throw on the member call, so that stays the same. Next, comparing CheckXDBit.XD() against (int)1 is the same as comparing it to 1, so I drop the cast. In LanguageConvert, an array is preallocated, "-" is turned into a char array, and the string is split on it; Split('-') gives identical pieces.

The matching rules, the case-insensitive trimming of " OptOut ", and the exactly-1 test on XD all keep their meaning. A test should feed padded, mixed-case settings and language tags like "zh-CN" and confirm the same radio button and language result as before.